The lobby's integrated shop has a sell button that sells every piece of equipment no hero wears and no lock keeps, all at once, for gold. It sits apart from everything else the shop does, and one click behind a single confirmation empties the spare equipment from the inventory. The shop should do only what it is meant to do: sell products, track mileage, and pay out mileage rewards. The sell feature should be gone from the shop window, and its lobby test should go with it. The header comment describing the lobby shop jobs should stop mentioning selling.

Today IntegratedShopGUI extends NormalShopGUI with two extras: the mileage label and button, and uiSellButton. OnSellButton walks InventoryEquipmentManager.instance.items. It skips anything with a creatureInstanceID other than -1 or with IsDisAssemblyLock set, and adds up data.sellPrice for the rest. If the list is empty it raises a FailSelectedItems alarm. Otherwise it opens a shop message box, and on OK it sends SendShopSell with SellItemType.equip. OnSellShopItem, hooked to EventGenerator's OnSellShopItem, shows CompleteSellItem. I want this whole path out of the shop window, so products and mileage are the only things it handles.

I am removing the feature instead of hiding the button. A hidden button would still leave the serialized field, the sellList, and the event subscription in place for nothing. So I take out the uiSellButton field, its listener in Awake, the OnSellShopItem subscribe and unsubscribe in OnEnable and OnDisable, and the three methods. The mileage wiring stays exactly as it is, and so does the OnShopBuyComplete handler. The class summary should describe only the products and the mileage. The prefab probably still has a uiSellButton child object, which now has nothing behind it, so I need to look at the prefab. NetworkManager.SendShopSell, ShopManager's message box, and the ShopPopupMessage strings may be used elsewhere, so I leave them alone unless a search shows they are now dead. Removing the field may leave the List import unused, which I should check.

On the test side, SellButtonSellsTheEquipmentNoHeroWearsForItsPrice goes away. It clicked uiSellButton with nothing to sell, then added a spare sword (Idx 77) and a worn one (Idx 78, CreatureIdx 5), confirmed the sale, and checked that gold rose by 250, that 78 was the only equipment left, and that the inventory count was 0. It also called HandDecryptedBundle for equiptable_cn and HandEquipmentTables. Those helpers may only have existed for this test, so I should check whether anything else still uses them before deleting them. The server-side SellPrices in the test packets may likewise be unused now. The file's opening comment lists what jobs 21 and 22 cover, so I drop the sell clause and rewrap it.

The remaining tests should still pin the mileage flow: after a purchase the label reads "2/8" and the mileage reward mail arrives. Those tests run through the same OnEnable and OnDisable, so they also confirm that removing the subscriptions didn't unbalance them. A small extra check could assert that the opened IntegratedShop window has no working sell control.